In the arena, buying extra tries works through the add button next to the remaining-tries count, which opens a confirmation prompt. Nothing currently checks that the purchase's confirm action fires only once. If it lingers on the shared prompt, a later, unrelated notice confirmed through that prompt would quietly buy another try and spend the player's currency. This behaviour needs a test that guards it.

The prompt behind the purchase is probably the same shared `UiPromopt2` panel that `PanelManage.me.ShowCommonTips_2` uses for plain notices. The risk is that the buy callback is still attached when the panel is reused. No production code needs to change for this. I am adding a test beside the other arena tests that exercises the real UI path rather than calling a purchase method directly, because the bug would live in how the prompt's confirm is wired.

First I use up the day's tries: `GameData.m_ArenaTimes` plus `GetRelationExtTimes(4)`. I set this both in the server-side screens store and on the client's `player.Arena.DailyTimes`, since the add button probably only offers a purchase once the tries are gone. After `Hall(3)` I record `BuyTimes`. Then I click `ZengJiaButton`, confirm, and assert the count rose by exactly one. Next I raise a plain "notice" through `ShowCommonTips_2`, confirm it, and assert `BuyTimes` is still only one higher. The waits between clicks give the prompt time to open and the request time to settle. `Home()` resets the screen for the following tests.